The scripted driver for the app cannot press the keyboard's return key on a field, and it cannot swipe a list row to use one of its swipe actions. Flows that rely on either one cannot be scripted end to end. Add user steps for both, written "enter FIELD" and "swipe TEXT = CAPTION". Update the step documentation to list them.

AppHost's step dispatcher splits each step into a verb and the rest, then sends tap and pick steps to Screen. It handles menu, go, type, tap, pick, back, answer, push and the other verbs, but nothing confirms a field or acts on a row's swipe items. Screen is gaining Enter(field), which finds the field the same way Type does, and Swipe(text, caption). So the host only needs two new cases. "enter" passes the rest through as the field. "swipe" splits the rest on " = " with a limit of 2 and trims both parts. If there is no " = ", I pass an empty caption. Screen's Swipe then throws a message that lists the captions it has, which helps more than failing in the parser. Both Screen methods are synchronous, so these cases are not awaited.

The doc comment should list the new verbs. It should also say that tap accepts an icon's file name and that pick covers picker and combo choices, since Screen is probably widening those too. A test should run "enter" on a field and check that its completion command fired. It should run "swipe ROW = CAPTION" and check that the item acted on that row's item. It should also check the error for a caption that does not exist.